The code carries verbose leftovers: ternaries that only yield true or false, an `as GameObject` cast on a generic `Instantiate`, explicit delegate casts, and throwaway temporaries. Tidy these constructs into their plain equivalents so the code reads cleanly, without changing any behaviour.

In SkinPanel, the reset loop sets each toggle's `isOn` and its "Line" child with `(i == 0) ? true : false`. That is just `i == 0`. The grid line next to it already uses that form, so the three calls should read the same. The skin loop also does `Instantiate(skinPrefab) as GameObject`. The `as` only matters if `Instantiate` returns a plain `Object`. `skinPrefab` is probably typed `GameObject`, in which case the generic overload already returns `GameObject` and the cast is dead weight. I should confirm that field's type before dropping it. Neither change alters which tab ends up on or how the prefabs are built.

The same cleanup runs through other scripts. Explicit `(Action)` casts on method-group assignments can go. `isClickBack != false` becomes `isClickBack`. `gameTimes >= 3 ? false : true` becomes `gameTimes < 3`. Temporaries that are used once get inlined. Per-iteration index copies in loops that never capture them in a closure also go.

Some spots need care. In PlayerBall, `Destroy(go.gameObject)` becomes `Destroy(go)`. That is only equivalent if `go` is itself a GameObject and not a component, which I still need to check. The index copies may only be dropped where nothing captures the index. A test or play-through should pin down that the first skin tab is the only one on with its line and grid visible, and that the first-time tips show exactly while `gameTimes` is below 3.